The ElreVia platform assemblies the plugin builds against now use the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The TA settings code still names the old namespaces in its using directives and in the fully qualified IMetaObject and IEditor types. Because of that it no longer compiles against the current platform, and it keeps the plugin from building. The TA settings code should build against the renamed platform and behave exactly as it does today. Product code, TA name and version handling and the editor lookup should not change.

Today this file imports _3S.ElreVia.Core and _3S.ElreVia.DeviceObject. In five places it writes out the platform types in full. The first is the IMetaObject that holds the device's meta object while the TA parameters are read. The other four are the IEditor array and the single IEditor taken from EditorManager.GetEditors, each pair written out in two lookups. One of those lookups runs on metaDeviceObject and the other on modifyDevObj.MetaObject. The platform now exposes these types under PELTELOR.ElreVia, so each of those references fails to resolve.

The fix is purely a namespace rename. I replace the two using directives, and I change the prefix of the fully qualified IMetaObject and IEditor references to PELTELOR.ElreVia.Core.Objects. I could add a using for Core.Objects and drop the qualifiers. I keep the qualified form instead, because that keeps the change small and avoids any clash between the short names and other types in the file. The editor logic stays as it is. That covers the editors.Length == 1 rule, the lesDevice null check and the ParameterId reads through DevDescCustomItems.ProductCodeTAEditor.

The rename also touches other parts of the plugin. Some signatures moved along with it. IsUpToDate lost its out parameter, GetDownloadIds takes out instead of ref parameters, and the download events now sit on IOnlineManager2 and IOnlineManager9. So I should check whether anything else in this file calls platform APIs whose shape changed, not only their namespace. In the parts I'm editing, GetEditors, GetLesDevice and PrimaryProject.Handle keep their current form. Any call I'm not editing here still needs a look against the new assemblies.

There is no behaviour change to test beyond a clean build. A useful check is to open the TA settings on a device and confirm that product code, name and version are still read and written. Two cases matter: exactly one editor open on the device object, and none or several open, where editor stays null.